After the player leaves a level that had a letter-reading screen, a single letter-read failure produces more than one minigame-over outcome, because the old level's letter screen keeps responding. Each failure should end the minigame exactly once, whatever levels were visited before.

The letter screen subscribes to a failure event, and its handler publishes a minigame-over message carrying the key built from `_minigameNumber`. Nothing ties that subscription's lifetime to the screen. When the level unloads, the subscription probably lives on. Then a later `ReadLetterFailEvent` reaches both the stale handler and whatever is current, and the outcome gets reported twice. The fix I want is to attach the subscription with `DisposeWith(this)`, so it is torn down together with the screen. That matches how other subscriptions look to be handled. Guarding inside the handler, for example by checking whether the screen is active, would hide the leak instead of ending it. I still need to check whether other subscriptions in that class have the same gap.

For the test, I enter Hall1910 and transition to Front1910 with a black-screen load as Christine. I wait until `GameStatus` is Normal, start recording `MinigameOverEvent`, publish one `ReadLetterFailEvent`, and assert that exactly one minigame-over was recorded.